The min/max ID lookups for players and heroes in ConfigPlayerDataMgr assume the config lists are sorted by id. If they are not, the returned bounds are wrong. These functions should return the true smallest and largest id whatever the order of the entries.

Right now GetPlayerMinID and GetHeroMinID return the id of element 0. GetPlayerMaxID and GetHeroMaxID return the id of the last element of Players and HeroLists. That is only correct if the config data stores the smallest id first and the largest id last. If anyone reorders the table or adds an entry out of sequence, the reported range silently shrinks or inverts. Any caller that uses these bounds for validation or iteration would then misbehave. I'd rather not depend on load order. Sorting the lists at load time is an option, but it changes the order of the lists themselves, and other code probably relies on that. So I'll do a linear scan seeded with element 0 and fold with Math.Min and Math.Max.

Empty lists still fail exactly as before, because element 0 is read either way, so behaviour there is unchanged. Math needs the System namespace; I should check it's imported. A test should feed unsorted players and heroes, with the extremes in the middle, and assert the correct min and max. It should also cover a single-element list.